A download started after an earlier run that ended on NO CARRIER or was stopped ends at once, because that leftover state is never cleared. Separately, the from/to timestamps in the request follow the machine's culture, so on some locales the device gets a malformed date range. Both should work reliably regardless of prior runs or system locale.

At the start of a download the code flushes stale input and resets only `aborted` and `firstPackage`. The comment even admits that a leftover NO CARRIER or stopped state ends the new download right away. The fix I want is to clear `noCarrierDetected` and `dataTransferStopped` at that same point, next to `aborted`, and update the comment. I prefer this over clearing them wherever the earlier run ends, because it covers every way a run can finish, including exceptions. I should check that nothing between the flush and the read loop relies on those flags still being set.

The request string builds `datetime` with `ToString("yyyy-MM-dd;HH:mm:ss;fff")` and no culture. Custom formats can still pick up culture-specific calendars and time separators. So I pass `CultureInfo.InvariantCulture` to both calls, and the file probably needs `using System.Globalization` if it is missing. Tests should pin two things. First, a second download after a NO CARRIER runs normally. Second, the request text is identical under a non-Gregorian culture such as th-TH.